The LetterInwardReport code-behind is full of redundant string conversions. Values that are already strings, such as txt_fromdate.Text, txt_todate.Text, dropdown SelectedItem text and items of a string array, get wrapped in Convert.ToString or have .ToString() called on them. This noise makes the report logic harder to read. Remove it across the page's partial class files, and keep behaviour identical.

In this file, both date-handling blocks read the from and to dates with Convert.ToString(txt_fromdate.Text) and Convert.ToString(txt_todate.Text). Each value is then split on '/', and the day and month are swapped into MM/dd/yyyy before Convert.ToDateTime. Further down, each entry of split_fiels is passed through .ToString() before being compared to cblcolumnorder0.Items[addcol].Value. All three sources are already strings, so these calls do nothing. The only observable difference is null handling. Convert.ToString(null) returns null anyway, and the next statement is Split, so a null would still throw where it does now. TextBox.Text also probably never returns null. Elements of a Split result are never null, so dropping .ToString() on split_fiels[fldcount] is exact.

I am deliberately not touching the date parsing itself. The fragile indexing into Mystring and the culture-dependent Convert.ToDateTime would be a behavioural change, and this is purely cleanup. The same cleanup goes into the sibling partial class files for the dropdown texts, filename cells and literal assignments like inOut. The Convert.ToString calls on DataView cells (dv[0]["filename"]) stay, because those can be DBNull or non-string objects. Tests should confirm that report generation gives the same dates and column order for typical dd/MM/yyyy input.